PlayerManager breaks the project's coding style in two small ways. Its private key constants use PascalCase, while the rest of the project writes constants in upper case with underscores. Its preview lookup builds a capturing lambda on every call. That allocates a closure each time and reads differently from the plain loops used elsewhere. I'd like both brought in line with the rest of the code without changing behaviour. The key strings stored in PlayerPrefs must stay exactly as they are so existing saved players still load, and lookups by name must still return the same preview.

PlayerManager keeps three private string constants, PreviewsKey, LastPlayerKey and PlayerKeyPrefix, holding "PlayerPreviews", "LastPlayer" and "Player_". Awake uses them to restore the previews and the last player name from PlayerPrefs. The delete, save, load and set-last-player paths build their keys from the same constants. FindPreview returns null for a null or empty name. Otherwise it calls playerPreviews.Find with a lambda that compares p.Name to the name.

Both fixes are about conventions, not a defect. The constant names don't match the upper-case-with-underscores form used for constants elsewhere, so I'm renaming them to PREVIEWS_KEY, LAST_PLAYER_KEY and PLAYER_KEY_PREFIX. The constants are private, so every reference lives in this class and I can update them all in one pass. The string values must not change. They are the actual PlayerPrefs keys, and any change would leave players' existing saves unreachable.

For FindPreview, the lambda captures name, so each call allocates a closure and a Predicate delegate. A simple foreach over playerPreviews that returns the first preview whose Name equals name, and null after the loop, avoids that and reads plainly. I could keep Find and hoist the predicate into a field, but the predicate depends on the argument, so that would mean storing state between calls. Switching to LINQ's FirstOrDefault would still allocate. The explicit loop is the simplest way to get the same result.

The edge cases need to keep their current behaviour. The guard on a null or empty name stays in front, so those inputs still give null without touching the list. List.Find returns the first match in order, and the loop walks in the same order, so when names repeat the same preview comes back. If some preview had a null Name, both versions throw on Name.Equals. I'm not changing that here. Callers such as DeletePlayer depend on FindPreview returning null for unknown names, and that still holds.

Tests should pin down the lookup contract through the public surface. After creating "Bob" and "Ann", DeletePlayer("") and DeletePlayer("Zed") should both return false. The preview list should stay as Bob, Ann, in creation order. That checks the empty-name guard, the not-found path of the new loop, and that a failed lookup removes nothing. Since the key strings are unchanged, existing save data should load as before. I'd probably check that once by hand on a machine with old prefs rather than only in the test suite.